The attendance reward view reads a summon reward's sprite name through an opaque accessor, `summon.get_B()`, which says nothing about what it returns. Nearby screens read accessory and essence data through the same kind of letter-named members. These reads should use self-describing property names, so the reward display code is readable and safe to maintain.

In the attendance controller, when a reward is a summon, the code looks up a `SummonInfo` with `MainDataManager.gfn().ghr(attend_reward.REWARD_VALUE)`. It sets the count label, then assigns the sprite name from `summon.get_B()`, then sets the title from `summon.TITLE`. `get_B` is one of several unclear names in that block, alongside `gfn`, `ghr` and `RR.B`. Nothing at the call site shows it yields a sprite name. I'll read it through a descriptive `SpriteName` property on `SummonInfo` instead, which needs to exist there and return the same value. The displayed sprite should not change.

This belongs to a wider renaming. Accessory, essence, achievement and login-info reads are moving from `B`, `C`, `G` and `get_B()` to names like `SPRITE_NAME`, `NAME`, `GRADE`, `ESSENCE`, `RANK` and `IS_LINE_MESSAGE_ON`. The same letter means different things in different places, which is exactly the risk here. For `SummonInfo`, the thing to check is that `SpriteName` maps to the field `get_B()` used to read, and not to a neighbouring one. A quick check would open the attendance screen with a summon reward and confirm the icon and title still match.